The lobby and game test suites are tied to a numbering scheme. Each test method name starts with a code such as L1_ or G10_, and the header comment of each file points at DESIGN.md ranges like "L1 to L5" and "G1 to G11". The tests should stand on their own, and their names alone should say what behaviour they check. That way the suites can be read, renamed or reordered without keeping a separate numbering in sync. The behaviour under test must not change.

Right now every lobby test carries a prefix that mirrors a design document. The file's opening comment reads "The lobby's jobs (DESIGN.md L1 to L5)". The test names run L1_TheAnnouncementShowsAtStart through L5_RoomsShowTheirNamesAndRandomRoomsWaitHalfASecond. Two tests share the L4_ prefix, L4_TheNewestChatLineIsOnTop and L4_TheLobbyGoesOnWhenItsServerGoesAway, so the codes aren't even unique identifiers. The descriptive part of each name already says the behaviour, so the prefix only couples the tests to an outside numbering. Once DESIGN.md or its numbering changes, those prefixes drift.

I'll remove the prefixes and keep the descriptive remainder, and I'll trim the header comment to "The lobby's jobs, through the example's lobby program." The game test file needs the same treatment, G1_ through G11_ plus its header comment, so the two suites stay consistent. I could renumber instead, or keep the codes in a trait or attribute, but that still needs a shared scheme to maintain. Plain names are the simplest. Once the L4 prefix goes, the two L4 methods get distinct names, so nothing collides. Test bodies stay untouched. Some values in them still echo the old codes, such as the "l3", "l5" and "n4" names passed to Peer.Register and App.Lobby, but those are just data and can stay.

Nothing should behave differently. What I'll check is that the suites still compile and every test still runs under xUnit with its new name. Anything that filters tests by the old names needs a look, probably a CI filter or a script matching "L1_" or "G10_", because it would silently match nothing afterwards.